On a paged sub-form, moving the cursor down to another row on the same page leaves the highlighted selection where it was, so the highlight no longer matches the cursor. Separately, one footer band is drawn at a fixed left edge instead of following the footer's inset.

The resync in SubForm only rewrites select_ when GameForm.StatusY equals the row derived from select_, or when FormPageNow differs from scrollValue_. That test is backwards. When the row changes on the same page, StatusY no longer matches the derived row and the page is unchanged, so select_ goes stale. Flipping the equality would fix the row case but would miss a column-only change. The simplest rule is to recompute the expected index, StatusY*2 + scrollValue_*2 + StatusX, as the comment says, and resync whenever select_ differs from it or the page differs. Checking the full value covers row, column and page changes alike.

A test should set StatusY to 1, render a frame, and expect select_ to be 3. It should then set StatusX to 0, render again, and expect 2. That pins down both a row move and a column move on the same page. In the footer drawing, one FillRect uses a literal 38 for x while its width is ggw - gox*2. It should start at gox so the band stays centred like its neighbours.